The VERDE sample console program only works through Visual Basic runtime helpers and untyped objects. String checks go through Operators.CompareString, text is joined with Operators.ConcatenateObject, and GetBoolDisplay and GetPortDisplay take and return object. The file also starts with a blanket warning suppression and carries a [StandardModule] attribute. That makes the sample hard to read as C# and ties it to Microsoft.VisualBasic.CompilerServices. I want it to read as plain, typed C#, like the FTP put sample is being cleaned up. The console output and prompt behaviour must stay exactly as they are.

Right now Main builds a VERDEClass and prints its Version, Build, Module, LicenseStatus and LicenseKey by passing an explicit object[5] to Console.WriteLine. It then sets a log file under the temp path and reads the server, account and password through ReadInput. Before calling Initialize it prints ServerUseSSL and ServerPort using Operators.ConcatenateObject around GetBoolDisplay and GetPortDisplay. Both helpers take object. GetBoolDisplay converts with Conversions.ToBoolean. GetPortDisplay compares with Operators.ConditionalCompareObjectEqual and otherwise returns RuntimeHelpers.GetObjectValue(nPort). ReadInput tests empty strings with Operators.CompareString(..., TextCompare: false) == 0. The file also opens with #pragma warning disable, and the class carries [StandardModule].

None of this is needed in C#. CompareString with TextCompare: false is a binary, case-sensitive comparison. Against "" it is true when the string is empty, and probably also when it is null, since VB string comparison usually treats null as empty. Result starts as "" and is only assigned text inside its guard, so it is never null. strDefaultValue is always a literal at the three call sites in Main. So a plain == "" gives the same answer for every real input. The concatenations become ordinary string + string once the helpers return string.

For the helpers, I type GetBoolDisplay as bool and GetPortDisplay as int. Both return string. Typing them this way removes the boxing and the runtime conversion calls, and it lets the compiler check the callers. The catch is that ServerUseSSL and ServerPort must really come through the interop as bool and int. If ServerPort is a wider integral type such as long or uint, or a variant, the call will not compile. I still need to check those property types in the AxNetwork interop assembly. For a non-zero port, nPort.ToString() gives the same text that ConcatenateObject produced from the boxed int, and 0 still shows "default".

The Console.WriteLine call with the object[5] array turns into the params form with five arguments. The format string stays the same, so the output does not change. The inner loop variables counterDescription2 and bstrContextSensitive2 have a suffix for no clear reason. Nothing else in that scope uses those names without the suffix, so I drop it. Once nothing uses them, the System.Runtime.CompilerServices and Microsoft.VisualBasic.CompilerServices usings can go. [StandardModule] comes from the VB CompilerServices namespace, so it has to go with them. The class is already sealed with only static members, so removing it changes nothing. Microsoft.VisualBasic.ApplicationServices and Devices stay, because the My namespace block higher in the file probably still uses them.

I also remove the blanket pragma. Any warnings it was hiding will show up now, and I have to look at them rather than suppress them again. The FTP put sample is getting the same treatment: its Conversions.ToString calls become LastError.ToString(), and its VB usings are going. So the two samples should end up in the same style.

For testing, I run the program against a VERDE machine, or a stub if one is available, and compare its console output with the output from before the change. The header, "ServerUseSSL: True"/"False", "ServerPort: default" or the number, and the per-counter lines must all match exactly. ReadInput also needs checking. With an empty default and bAllowEmpty false, an empty line must re-prompt. With a default such as "mcadmin1", an empty line must return the default.